The HAT600P family tool does not build against the shared NorleNix library and the linked shared source files. Those files expect the controller blocks, the module identity data and the serial port to be globals of the Define module. Today that module owns its own serial port and leaves out the blocks. We want the tool to compile and to talk through the library's single port, so reads and writes reach the controller.

Define currently declares CurrentContr and CurrentMonitorContr as a bare Common and creates its own New SerialPort for COM. Now that the project uses NorleNix, a bare Common is ambiguous or points at the wrong type, so I qualify both as NorleNix.Common. The private port is the bigger problem. The library probably opens and drives NorleNix.Common.COM. A second port in Define would mean code using Define.COM sees a port that is never opened. Pointing COM at NorleNix.Common.COM makes both names refer to the same object. This only works if Common.COM already exists when Define is initialised, and that still needs a look.

The linked Mod_RWWord and the initial-value code refer to BigConfig_2000 through BigConfig_3600 and to ModuleData without qualification. So I declare them here: nine BigConfig variables and a 19-word ModuleData array, indices 0 to 18, matching the identity block read at 9900. Type 9916 maps to ModuleData(16). Adding these globals is simpler than editing the shared files.

A test should check three things. Define.COM and NorleNix.Common.COM must be the same instance. ReadMoudleInfo must fill all 19 entries without going out of range. The descriptions stored at BigConfig_3400 must survive a write and read back through IndataConfig.